The wizard's page code has some small readability problems. File dialogs are held in variables named just `x`. `OutputData` declares a `remarks` local that is never assigned anything but null. `LoadData` copies the import result into a temporary variable before returning it. The goal is to make this code easier to read and maintain without changing how the wizard behaves, what it imports or exports, or which errors it reports.

Here is what the page does today. `OutputData` splits `LocalIP` on dots, converts the four parts into `config.OldLocalIP` with `Convert.ToByte`, and returns a `remarks` variable that starts as null and never changes. `btn_browse_Click` builds an OpenFileDialog in a variable called `x`, filters it to "Configuration File|*.emc", and copies the chosen file name into `textBox_Path`. `LoadData` stores `config.Import(textBox_Path.Text)` in `remarks` and then returns it. None of these locals does anything except hide intent. I'll return null directly from `OutputData`, return the import result directly from `LoadData`, and rename `x` to `openFileDialog`.

The save path in the other wizard file uses the same pattern, with a SaveFileDialog named `x`, so I'll rename that one to `saveFileDialog` for consistency. Its cancel check and the call to `config.Export` stay as they are. I'm deliberately leaving the IP parsing alone. A part over 255 still throws, and so does a missing part, as the existing comment notes. Changing that would be a behaviour change, not a cleanup. No new tests are strictly needed, but any existing checks should still show that `OutputData` returns null for a valid address and that `LoadData` passes the `Import` result through unchanged.